When nurses record vital signs for an infant, the saved temperature-chart record does not carry the infant's identifier. Readings for a newborn therefore cannot be told apart from the mother's or from other infants' readings. Each record should carry the selected infant, and none when no infant is chosen.

In this save path, the code builds pcEntity field by field: the vital type Tzlbid, the date Jlrq00 with dots and dashes stripped, the time slot Jlsj00 padded to two digits, then the entry user, date and time. It never sets Yexm00, even though a yexm00 value exists in scope. So the chosen infant is dropped when the entity is persisted. I will assign it right after Jlsj00. An empty string maps to null, so adult records store no value rather than an empty infant marker. Storing "" would probably make later filtering on null unreliable.

The same entity is built in at least two other save routines, and they need the identical assignment or the data will drift by entry point. Any other place that constructs pcEntity still needs a look. A test should save once with an infant selected and check that Yexm00 matches it. It should also save with yexm00 empty and check that the field is null.